The test suite covers the happy paths of the realm simulation but says little about the rules and failure cases underneath them. Nothing checks how structure states read their serialized words, how the parsing helpers behave across the name and number forms or at end of input, which realm conditions satisfy "have" quest objectives, which battle difficulties count toward objectives, or how battle quests, tutorial progress and hero rankings are loaded. Regressions in these rules would go unnoticed. I want tests that fix this behaviour in place, including the exceptions thrown for bad or truncated input.

The test file already builds a realm on a test hex grid, with a TestSetup that reports a collected resource and a collection range. That covers collectors, but structures can also be extractable deposits, and the setup has no way to say which resource is extracted or the range its starting value is drawn from. I'll give TestSetup extraction overrides, with min and max fields, that return the collected resource, so one setup class can feed an ExtractableSetup. The TestRealm constructor also has to set m_regionGrid from the grid. Otherwise objectives that look at regions, such as HaveOpenedRegion, probably have nothing to ask.

For structure states I'll set one farm cell with a long word string that walks through Common, Collector, Propagator, Path, Extractable and TownBuilding, then assert each field. Direction comes out as 4, the burnt flag, range and idle flag are read, and the extractable values are 30 and 50. The subtle part is the dig count. The propagator word 770 reads back an InitialDigCount of 3, and setting it to 5 makes PropagationRange 0x502, so the dig count probably shares the upper byte of the propagation range. The test should pin that down. A fresh ExtractableState seeded with Random(1) must land in the setup's 10 to 12 range and start full. The error paths matter as much. A non-numeric value after Constructable must give FormatException, and a section the farm doesn't accept, Grazer, must give InvalidDataException.

ParsingHelpers reads two forms: tokens by enum name or by number, and booleans as "True" or as 1. One reader can run through both. ReadLine skips blank lines, ReadTokenChar maps 'B' to ClientHexGridSerializationToken.Cell, and reading past the end throws EndOfStreamException. Mixing the forms, a word bool read in number mode, must throw FormatException, and an unknown enum name must throw ArgumentException.

For quest objectives I'll build the realm state by hand: lord level 1 with honor thresholds, three battle quests done, a three-cell bridge run, and a tomb. Then I check OnBecameActive for each "have" type, with level, PVP rank and bridge length on both sides of their thresholds, so an off-by-one in level, PVP rank (12 passes, 11 fails) or bridge length (3 passes, 4 fails) would show. The counted objectives come next. Crafting counts only a finished item, a dam fill counts, and a clear at the wrong cell type doesn't. The craft check turns on CurrentStageIndex, 2 against 5, and I'm inferring which stage index means finished, so that needs a look in the crafting code.

Difficulty gates are easy to get wrong, so I'll add a small MissionBattle subclass of CompletedBattleInfo that reports a mission battle with two artillery. Artillery wins must not count at Challenging but must at Hard. TutorialWin must not count toward WinNumberOfBattles, but Easy does, leaving the counter at 1. The priest master objective for challenging-or-harder rejects Normal and accepts Brutal. A currency exchange objective ignores Gold and counts Wood.

Last, loading. SharedBattleQuests should resolve a quest by its name string ID, carry its completion reward, treat an unknown marker as no active quest, and throw InvalidDataException for an unknown quest name. SharedRealmTutorial's Initialise is abstract, so a TestTutorial subclass reads the section index and hands the rest to the section. The tutorial is disabled until initialised, and the final number decides NextAdvisorPanelIsFlowing. The heroes details parse a decade end time about two hours ahead, giving remaining hours between 1 and 2, and pick Ann over Bob as top hero; an empty category yields null. A loop checks that every power round-trips through its artifact type.